Two things are missing in this level-sensor view model. The strapping-table volume list has no way to add or delete a single entry. Saved datalog/parameter records also do not remember which data slot was read. Because of that, the CSV export always uses the first slot rather than the one actually read. Users need to edit the table row by row and get correct exported data.

Today the constructor wires read, write and enable commands for the volume list, but nothing lets the user insert or remove one row. The sibling factory view model gets the same pair of commands. Its test calls VolumeListAddOne(-1) on an empty list, then edits VolumeList[0]. So the int parameter is probably a position, with -1 meaning "no selection / append". I'll expose both as ReactiveCommand.Create<int> next to EnableVolumeListCommand so the views can bind to them. Delete on an empty list or an out-of-range index still needs guarding in the handler.

The second gap is in the two places that build a record with SN, MAC and time before storing Data. The CSV writer currently indexes Data[0] unconditionally. It is moving to Data[one.Index], so each record must carry Index = DataReadIndex at creation or exports will pick the wrong slot. A test should check that a saved record's Index matches the read index. It should also check that add/delete change VolumeList's count at the given position.